When the mouse leaves a clip right after its hover preview starts, the preview can keep playing even though its window is hidden. This happens because stopping is skipped while the player is still opening the file. Leaving the clip should always stop the preview, however quickly it happens, so no hidden video keeps running.

Today `FormClipHoverPreview.Stop` hides the form and calls `player.Stop()` only when `player.State == VLCState.Playing`, then disposes the media. Right after `Play`, libVLC is still opening or buffering, and the state still reads the old value. The guard fails, `Stop` is skipped, the media gets disposed, and playback probably starts anyway a moment later. I'll make the condition "the player has media" instead of relying on state, since media presence is what tells me something was queued. Checking for Opening or Buffering by name would be fragile for the same reason: the state lags. While I'm in there, I'll make the form dispose its timer and player.

The existing test only asserts the MRL against a nonexistent file. I'll generate a real five-second testsrc video for a.mp4 so playback can actually start. Then I'll call `Play` and `Stop` back to back, wait a couple of seconds, and assert that the captured player is not in `VLCState.Playing`. Before the fix, that assertion should fail.